Callers that run a routine with parameter monitoring can only start it. They get no ongoing report of its status, its latest result, its progress or its final outcome. The screens that show a running routine need that feedback: each status update, the last result and its bit values, and whether the routine finished, failed or was aborted.

Today the executor offers `Start()` and `ExecuteAsync()`, and its responses flow through `Observable`. To report to a caller, I plan to add a `Start` overload on the interface that takes the monitoring operation and a status callback. It subscribes before calling `Start()`, so that no early response is missed. Each `RoutineProgressResponse` goes to the callback with its `RoutineStatus` cast to the routine state, its `Progress`, and the most recent result. An `Iso15765RoutineResponse` only replaces the stored result, built from the status byte and output. It also replaces the occurrences, which are the values from `GetValues` turned into a string with '0' for zero and '1' otherwise. I leave the monitoring argument unused here, because the request was built with it when the executor was made. `RoutineWithMonitoring` fills the parameter codes from the routine node for that case.

The end of the stream matters. On error I report a finished-with-error state with `lastProgress?.Progress ?? 0`; whether `lastProgress` is kept current still needs a look. On completion I report aborted if `stopObservable` was cancelled, otherwise finished, and progress is 100 either way. Until a result arrives, progress reports carry status byte 0 with a null value and null occurrences, and callers must handle that. Other implementers of the interface will need the new member. Tests should pin down the forwarding of progress, the bit string, the aborted versus finished states, and error reporting.